The settings file writes the user's password into the XML as plain text, so anyone who opens the file can read it. The password should no longer appear readable in the saved file. It must still come back unchanged when the settings are loaded, only the same Windows user should be able to recover it, and settings files written before this change must still load with their password intact.

Today `Save` serializes the whole `SyncSettings` object with `XmlSerializer`, and the password inside `UserInfo` goes out as an ordinary element. `Load` deserializes it straight back. I want to keep one file, and I want older files to keep working. So instead of a separate store I'll add a public string field holding the password encrypted with DPAPI under `DataProtectionScope.CurrentUser` and encoded as Base64. On save, I fill that field, blank `UserInfo.Password` while serializing, and put the original `UserInfo` back in a `finally`, so the in-memory object is unchanged even if writing fails. On load, I decrypt and restore the password only when the protected field is present.

An older file has no protected field, so its plain password in `UserInfo` loads as before, and the next save moves it into the encrypted form. A null password saves as a null protected field and loads as nothing extra. One thing still needs a look: the restore works by copying `UserInfo` into a local before blanking the password. That copy only keeps the password if `UserInfo` is a value type. If it is a class, the local refers to the same object, so I must confirm the type or copy the password itself. The existing round-trip test should also assert that the raw settings file no longer contains the password text, while the loaded value still equals it.